A locked Necronomicon, or a pumpkin outside Game Plus, can still be picked up by a VR hand. These objects are meant to be off-limits, but the hand's cursor and ray scans only leave out grabbables in one particular state, and that is not the state these locked objects use. The wanted outcome is that a hand hovering them and pressing the trigger takes nothing. The book must stay unparented and both objects must stay disabled, while ordinary grabbables keep working after they lose focus.

Right now CursorCollider.GetClosestGrabbable and the per-tag ray cases in HandGrabber ("cartridge", "interactable", "VHSTape") skip a grabbable only when its state is NONE. When a target loses focus, BaseGrabber.Focus and the rested branch of HandGrabber set it back to ENABLE, so NONE is never used to mean "unfocused". Locked objects like the book and the pumpkin probably mark themselves DISABLE, which the scans don't check for. Because of that they can still become candidates, get focused and be grabbed.

I want DISABLE to be the single state that means "not grabbable", and NONE to be the neutral, unfocused state. So the scans should skip DISABLE instead of NONE, and the spots that demote the previous target should set NONE instead of ENABLE. I could add DISABLE as a second skip next to NONE, but then an object demoted to NONE would still be skipped. Keeping unfocused objects at ENABLE would also work, but that leaves two "off" states, and the doc comments would stay confusing.

This changes what the other tests see. Room tests that expect a demoted object to be ENABLE should now expect NONE. The cursor test that switches an object off should use DISABLE. I still need to check whether any other code compares against NONE or ENABLE and relies on the old meanings. In HandsTests I'll add a test with physics wake registered. It places a NecronomiconGrabbable and a PumpkinGrabbable (the pumpkin gets a MeshCollider) near the hand, then presses the trigger. It checks that the hand isn't grabbing, that both objects stay DISABLE, and that the book's parent is still null, with no script errors.